CommandButton handles its side soft-key, the LCDUIAction it maps to, with its own hand-written press-and-release logic. That logic copies what the clickable base class does for Confirm. The two copies can drift apart. The button's key handling should follow the same shared rules as Confirm, with no change in behaviour.

Right now CommandButton.OnPressed ignores any action other than sideAction. On a press that is not a repeat it sets Body.Pressed to true, and it returns true. OnReleased runs SelectAction only when Body.Pressed is already set, and clears it first. That way a key that was held before the button saw the press does nothing. BelleClickableBase does exactly the same for GlobalAction.Confirm, apart from the focus check. I am moving the shared part into two protected helpers on the base: PressKey(repeat) and ReleaseKey(). ReleaseKey returns whether a press was seen and clears the flag. Both the base's Confirm handlers and CommandButton then call them. This is better than having CommandButton call into the base's Confirm handlers, because those depend on HasFocus and on one particular action type.

In the base, the focus check stays after ReleaseKey. So a release without focus still clears Pressed but does not select. A test should check three things. A repeat press does not set Pressed. A release with no press seen does nothing. A press followed by a release runs SelectAction exactly once, whether the key is the side key or Confirm.